The logging helper in ElviRex carries clutter that makes it harder to read. Logging declares a string that is never assigned anything but empty and is prefixed onto every formatted entry. The quote-escaping code uses a StringBuilder with a misleading name. This should be tidied without changing any logged output or escaping behaviour.

In Logging, a local temp is set to an empty string and never reassigned. Its only use is being concatenated in front of the String.Format result that builds tempErrorString. Prefixing an empty string does nothing, so the variable only suggests that some prefix matters when none does. Dropping the declaration and the concatenation leaves every entry byte-for-byte the same: the date, the zero-padded TID and PID, then the buffer text. I keep the leading declaration position clean and leave the try/catch that swallows write errors as it is.

In the escaping block, a StringBuilder named placeholder wraps text so double quotes can be replaced with single quotes. The name reads like a format placeholder, which it isn't. sb is the conventional short name for a throwaway builder and is clearer. I'll keep the reassignment from Replace and the ToString back into text, so the behaviour stays identical. The backslash-doubling that follows is untouched. Both edits are local, with no new names reaching callers. A test should confirm that the formatted log line and the quote replacement (say "hi" becoming say 'hi') come out unchanged.